The names used to look up device controllers are inconsistent. This helper asks for the FMP controller as FMP, some other utilities spell it Fmp, and projector lookups use the abbreviation PJ. The device object type is also spelled FMP in some places. Because of this mismatch the lookups probably do not all agree with the enum that defines them.

I want every controller lookup and object-type check to use one consistent, .NET-cased naming scheme across the project, so the code builds and a reader can tell a controller kind from a device kind at a glance.

Three methods here need the device's controller: ConnectDrServer, SendInfo and ChangePlaylist. Each calls ProjectManager.GetInstance().GetController with ControllerType.FMP and the object's ObjId, then hard-casts the result to FmpController. Other utilities ask for ControllerType.Fmp, and projector code asks for ControllerType.PJ. Model.ObjectTypes has its own FMP member as well. With two spellings in use for the same controller kind, at least one set of call sites probably no longer matches the enum.

Fixing only the spelling here, changing FMP to Fmp, would be the smallest edit. But then ControllerType.Fmp would sit right next to Model.ObjectTypes.Fmp, which I am also moving to Pascal case. The two would read as the same thing even though one picks a controller and the other classifies a device. So I am naming the controller-type members after the controller class each lookup returns: FmpController and ProjectorController. The cast that follows each lookup then matches the enum member, and ObjectTypes keeps the plain device name Fmp. The lookup still receives the same ObjId, and the hard cast still throws if something other than an FmpController is registered for that id. I also want System imported in this file.

The enum definition in ProjectManager has to change, along with every caller. That includes the tree-building and virtual-device setup in Utilities, the playlist runner's end-send-flag loops, projector stop and export code, and the contents view models. Every use of ObjectTypes.FMP changes too. If ControllerType or ObjectTypes values are ever persisted or serialized by name, renaming them could break older data, so that still needs a look. A test should confirm that the project builds, and that for a registered FMP object the lookup returns an FmpController while a projector id returns a ProjectorController.